Local shows served to peers and to the server's own unit come only from whatever rows are already in the localfiles table. Nothing fills that table from the show folders. A show saved as an .xml description with its .mpg beside it should be found in the configured show paths and offered without anyone editing the database by hand.

This chunk-transfer test currently fakes its local show. It writes nova.mpg into the shows folder, then clears localfiles and inserts a row directly through the shows.db connection, with the MpegSize and Path supplied by hand. That works only because nothing else touches localfiles. Once loading the show paths rebuilds the table by scanning each folder for name.xml files that have a name.mpg next to them, the hand-made row would be wiped on restart. So the test should set up a show the way a real download leaves one, as an xml description plus the mpg. It can then rely on the scan to compute the MpegSize and the Path.

I'll use the shared helper in the replay tests that writes the xml through WriteShowXML and the mpg bytes. I'll pass the same values as before: "nova", showTime, no category, title Nova, episode Black Holes, quality High, 3600 seconds and channel "1001". The server.Restart() that follows has to trigger the rescan. It probably does so through the show-path reload, which is worth confirming. The test should still pin down that the chunks come back from the file until the send is denied.